Addressable labels and addresses such as "Enemies" and "@AudioService" are written as raw strings inside the loading code, as are scene indices, tags and action-map names elsewhere. A typo fails only at runtime, and a rename means hunting through files. Each key should be defined once and referenced by name.

Right now LoadEnemiesData calls Addressables.LoadAssetsAsync with the literal label "Enemies", and LoadServices calls InstantiateAsync with "@AudioService". The scene loader repeats "@LoadingScreen" twice and uses bare indices 0 and 1. The win trigger compares against "Player". The pause view checks the action map name against "UI". None of these literals is checked at compile time. A mismatch only shows up when the load fails or the comparison quietly returns false.

I will point these call sites at named constants. There will be a labels group and a paths group for Addressables, plus scene, tag and action-map names. Each key then lives in one place. The values themselves must not change, so the constants have to keep exactly "Enemies", "@AudioService", "@LoadingScreen", "Player" and "UI". The scene constants need to keep the current build indices. Behaviour should stay identical. A quick test should still load the enemies dictionary, instantiate the AudioService, and reach the gameplay and main menu scenes.